In the SPED Fiscal Bloco 1 export-declaration registers, movements for one declaration group get mixed with those of declarations that share type, number, date and nature but have a different averbação date. Each group should only contain its own movements so the child registers come out correct.

Right now `movimentoDoRegistro` filters `_fiscalStore.Declaracoes` by `TipoDocumentoId`, `NumeroDeclaracao`, `DataDeclaracao` and `NaturezaId` taken from `declaracao.Key`. The grouping key evidently carries `DataAverbacao` as well, because the filter can read `declaracao.Key.DataAverbacao`. That means two declarations that differ only by averbação date form separate groups, yet each group's filter pulls in the movements of both. The child records built in the `foreach` over `_registrosFilhos` (1105/1110 under 1100) end up duplicated or attributed to the wrong parent.

The smallest fix is to make the filter match the full group key by also comparing `c.DataAverbacao` with the key's value. I'd rather do that than rework the loop to use the group's own elements, because the surrounding code depends on querying the store. One thing to check is null averbação dates. If `DataAverbacao` is nullable, `==` on two nulls is true in LINQ to Objects, so those rows still match. A test should use two declarations that differ only in `DataAverbacao` and check that each 1100 gets only its own children.